The version number "1.9.0" is typed by hand into many places: the executive report's HTML header and its Excel "Executive Summary" sheet, the main Excel export, the crawler and Google API user agents, the default user agent in the window, and the startup error log. Every release means finding and editing each literal, and a missed one leaves reports or HTTP requests showing a stale version. All of these outputs should show the application's current version from one place, so that bumping the version once updates every report, export, log and user agent the same way.

In ExecutiveReportService the HTML builder writes a hero block whose small caption reads "ALLANIX SEO INTELLIGENCE 1.9.0". The Excel builder writes "ALLANIX SEO Intelligence 1.9.0" into A1 of the "Executive Summary" sheet. The A1 value is a plain string literal, and the caption is literal text inside an interpolated string. The same literal, or its user-agent form "ALLANIX-SEO-Intelligence/1.9.0", is repeated in the general Excel exporter, the Google API HTTP helper, the CrawlSettings default, MainWindow's fallback agent, the profile loader, and Program's startup-error log. The version is never read from one source, so it drifts as soon as someone bumps it and misses a spot.

I will point every site at AppConfiguration.AppVersion in the Services namespace and interpolate it. Here the HTML line is already an interpolated string, so I only swap the literal for the placeholder. The A1 assignment has to become interpolated. I could read the assembly's informational version at each call site, but that spreads reflection across eight places, and the user agents still need one canonical string. One property keeps formatting the same everywhere. Whether AppVersion is a constant or comes from assembly metadata is a choice I make inside AppConfiguration. Either way it must yield a bare "1.9.0"-style value, with no "v" prefix and no "+commit" build suffix, or the headers and user agents change shape.

Some files need using directives. CrawlSettings lives in Models and needs ALLANIX.SEO.Crawler.Services. Program swaps its redundant self-namespace using for Services. I also have to check that ExecutiveReportService already sees that namespace. The profile loader's regex still accepts any 1.x.y agent, so a stored built-in agent is rewritten to the current version, and custom agents are kept. Its comment still says "becomes 1.9.0", which stays true only while the version is 1.9.0, so I should reword it. If the major version ever moves to 2, that regex will stop matching agents that the new version itself stored.

A test should render the HTML and workbook and assert that the caption and A1 contain AppConfiguration.AppVersion. It should also assert that a fresh CrawlSettings user agent starts with "ALLANIX-SEO-Intelligence/" followed by that version. Finally, a source search for "1.9.0" should find only the one definition and the comment.